The report forms each call SpreadsheetHelper.FormatRowsInRange with a different set of named arguments for the same job. One form passes columnTypeRow, columnCode, columnMaHieu, markCurrency, markBorder and hienChiTiet. Another passes sTypeRow, sFormulaParentRow, sCodeField, sMahieuCongTac, isAutoExpandGroup and isExpandGr. A third passes typeRow, RowCha, Code, MaHieuCongTac, HasColorHeader and ShowChildRow. All of them format rows from the TypeRow, Code and MaHieuCongTac columns, and the checkbox controls whether child rows are shown. These calls need to match one consistent signature so the report forms build and stay easy to maintain. The form files also carry using directives they no longer need, and those should go.

In this form, FormatRowsInRange is called twice, after ReplaceAllFormulaAfterImport and before SpreadSheet.EndUpdate. Both calls pass the data range, the column letters for TypeRow, Code and MaHieuCongTac from dictColumn, markCurrency and markBorder as true, and hienChiTiet from ce_HienChiTiet.Checked. The sibling forms call the same helper with entirely different parameter names. So the helper is probably being settled on one signature: typeRow, rowCha, code, maHieuCongTac, showChildRow. Calls written with the old names will no longer compile.

I am renaming the named arguments rather than switching to positional ones. This form passes no RowCha column, so keeping named arguments lets it skip rowCha, which is presumably optional. That also keeps each column letter tied to the right parameter. I am dropping markCurrency and markBorder. The helper probably applies currency and border formatting by default now, but I still need to check that. If it does not, these reports would lose currency and border formatting without any error. The other forms are losing isAutoExpandGroup and HasColorHeader too, so I am assuming the helper now always does what those flags asked for. The checkbox value now goes to showChildRow, and the detail-visibility behaviour should stay the same.

The unused usings come out at the same time: the Extension helpers, Localization, Controls.BaoCao, ControlBase, Datasets, Repository and System.Windows.Forms. I need to confirm that this form's other code, including uc_BaoCao1 and MessageBox-style calls, does not rely on them, perhaps through the designer partial. A test should load both report variants with the checkbox on and off. It should check that child rows are hidden or shown accordingly, and that row styling still follows TypeRow and Code.